The drawer code that renders the gabion cross-section is hard to read and maintain. Every place that deep-copies a list of points has to cast the result back to List<Vector>. Several locals have names that say nothing about what they hold: the back-soil upper outline is called "mizero", and elsewhere there are names like affectData, johoData and num2. I want the copy calls to give back the type that was passed in, and the locals to describe their contents. Drawing output must stay exactly the same, so this is a readability cleanup only.

Today each drawing routine that closes a polygon makes a fresh copy of the points first. The auto-placement blocks (third, second and first), the kago placement polygons, and the kago polygons in the other drawer all do this. The routine calls DeepCopyUtils.DeepCopy on the Points list, casts the result to List<Vector>, and then adds points[0] again at the end. The copy matters because it keeps block.Points and the result data unchanged. The cast is pure noise: the call site already knows the type, and a wrong cast would only fail at runtime.

The cause is that DeepCopy appears to return an untyped object. The clean fix is for the copy helper to return the same type it is given, probably through a generic type parameter that is inferred from the argument. Once that is true, every call site can drop its cast and simply use var. I prefer this to adding a typed helper just for lists. A list-only wrapper would leave the object-returning version in place for everything else and split the API. I also reject keeping the casts and only renaming things, because that keeps the runtime-cast risk. I still need to check the helper itself to confirm the change is compatible with how it copies, since that mechanism is not part of this cleanup. I also need to find any other callers that depend on the object return type, for example ones that cast to something other than the argument's type. Those callers would either stop compiling or need to be adjusted.

The naming half is mechanical but has to be done carefully. The local "mizero" appears in three places: the water/soil drawing code, the back-soil polygon code, and AddBackSoilForCutting. In every case it holds the result of getBackSoilUpperPoints(), so backSoilUpperPoints is the honest name. It is indexed at [1] through [4] for the polyline and at [4].X for rightSoilX when ConsidersEarthPressure is set. Those indices do not change. In the other drawers, affectData and johoData become applicationData and resultData to match the field names they come from. The num locals become names like marginX, dimensionX, frontWaterSurface and backWaterSurface. The comments that mention the old num names also need updating, or they will point at variables that no longer exist.

The edge cases stay exactly as they are, and I am not trying to change them here. An empty Points list still throws when points[0] is read, as the existing comment says. getBackSoilUpperPoints() still has to return at least five entries for index 4 to be valid. The duplicated Df check in the front-water condition also stays as it is. Fixing any of these would be a behaviour change, and it belongs in separate work.

Because this is a cleanup, the key point is that nothing observable changes. The copy must still be deep. After a routine closes its polygon, the source Points list and the result data's KagoPolygons must have the same count they had before. Equality alone is not enough, so the check should confirm the two are separate list instances.

A test should pin down two things. First, DeepCopy on a List<Vector> returns a List<Vector> that is equal to the source element by element but is a different instance, and adding to the copy leaves the source unchanged. Second, rendering a representative case through the touched drawer methods gives the same layer contents as before. That includes the replacement-installation path that uses kago1 and kago2, and the ConsidersEarthPressure branch for rightSoilX.